The helper file's iOS-specific imports bring in types like Page that share names with the common Xamarin.Forms ones, so ordinary Forms types in the file become ambiguous or resolve to the wrong class. NewIphonesUseSafeArea must keep setting the safe-area flag on iPhones with a notch.

Today the file imports Xamarin.Forms.PlatformConfiguration and its iOSSpecific namespace only so that NewIphonesUseSafeArea can write page.On<iOS>().SetUseSafeArea(use). The iOSSpecific namespace declares its own Page, and probably other classes named like Forms controls. With both imported, an unqualified Page, or possibly other control names, becomes ambiguous once the file uses them. The other namespace also brings in the platform name iOS. Aliasing each clashing type would be fragile. I'd rather drop both imports and write the one call fully qualified, as Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SetUseSafeArea(page.On<Xamarin.Forms.PlatformConfiguration.iOS>(), use). That static form is the same method the extension call reaches, so behaviour does not change.

I still need to check that nothing else in the file relies on those two imports. A build is the real test: it must compile with no ambiguity, and on iOS the safe-area setting should still take effect.